The certificate management controllers carry many using directives and aliases that nothing references. This includes the XSLT and XML factory namespaces and the Certificatekb and Community translation aliases in this file. The dead imports clutter the code and hide real dependencies. Trim them so each file imports only what it uses.

This file imports Fenlalio.CommonLibrary.MvcLib.ViewElements.XmlFactory and ViewElements.Xslt.MVCView. It also declares two aliases, ResPublLib for AlneDex.Translations.CommunityDomain.Certificatekb and ResSysLib for AlneDex.Translations.CommunityDomain.Community. As far as I can tell, no code in the file uses the XSLT or XML-factory types, and nothing is qualified through either alias. Sibling generated controller files in the same area have the same clutter, and I am cleaning them up at the same time.

I am removing only these four lines and leaving the remaining usings and the #region block alone. Before removing an alias I need to search the file for any ResPublLib. or ResSysLib. qualifier, because deleting an alias that is still used breaks the build. An extension method brought in by one of the namespaces would also be easy to miss, so I have to check for that too. There is no runtime behaviour to test, so a clean compile with no new errors is the real check.